Several property definitions in our resolvers set DefaultValue with casts that do nothing: (bool)true, (bool)false, (int)0 and (object)"Windows". They clutter the code, and the comments beside them suggest the casts are needed to get the right boxed type. Defaults should be written as plain literals, with each stored value and its runtime type unchanged.

Today each definition assigns a literal to DefaultValue through a cast to its own type, or to object for the "Windows" string. A literal true or false is already bool, 0 is already int, and a string literal is already a string. Since DefaultValue is probably typed object, the plain literal boxes as System.Boolean, System.Int32 or System.String, exactly as the cast does. So dropping the casts changes nothing at run time. I could keep them "for explicitness", as the comments argue, but they add no information and make some call sites look different from others for no reason. The one case worth checking is the 0 for backStyle: an unsuffixed integer literal is int, so it still matches the Int32 property. A cast would only matter if the property were another numeric type.

The comments that justify the casts remain next to lines that no longer have one, so they need rewording or removing. I should sweep the other resolvers for the same pattern. A test should pin down that each affected DefaultValue still equals the same value and has the same runtime type as before.